The circular menu API is being reworked: menus are to be closable by id, and the flag on a menu entry that says whether it can be pressed is now called `_interactable`. The video card's context menu has to keep its current behaviour under the new API. Opening it still closes whatever menu is already open, so only one card menu shows at a time. Its entries keep their present enabled or disabled state.

Right now the video box builds its option list with `UICircularMenu.MenuData`. It passes the enabled state of "_ver_comentarios" (false) and "_ver_resultado" (true) through the named argument `activable`, and passes `hasUnfixedStrike` and `canResolve` positionally. Before creating a new menu it calls `UISpawner.RemoveMenu()` with no arguments. The menu API is changing, so both call forms have to follow. The named arguments become `_interactable` with the same values. The positional ones need no edit, since only the name changes and not the position.

For closing the menu, I could pass this box's own `menuid`. That would only close the menu this card opened earlier. The comment here says the point is to have a single card menu open at a time, so I pass -1 instead, which probably means "whatever menu is open". I still need to check that in `UISpawner`. The same no-argument call appears in `MiniGameController`, `TActionObject.ClickedObject`/`NotClickedObject` and `UIController`'s screen switch, and each gets -1. `UIGenericPopup.Data` also gains a trailing parameter, so the level-up popup passes null there. A test should open one card's menu, then another's, and confirm the first one closes. It should also confirm that "_ver_comentarios" stays non-interactable for ended videos.